When a pointer is pressed and released over the same element, that element's pointer-up handler fires twice: once as the handler under the release position and once as the handler remembered from the press. It should receive exactly one pointer-up per release, while release-elsewhere behavior stays intact.

Right now, on pointer down, the code stores `_lastPointerUpHandler` from the hit collider, even if it is null. On pointer up, it calls `OnPointerUp` on whatever `pointerUpHandler` it finds at the release, then separately calls `_lastPointerUpHandler.OnPointerUp` whenever that field is non-null. The two are never compared. So when press and release land on the same object, `GetComponentCached` very likely returns the same instance both times, and the handler runs twice. Anything that toggles state or counts releases will misbehave.

The smallest fix is to skip the second call when `_lastPointerUpHandler` equals `pointerUpHandler`. I'll also update the comment at the assignment so it reflects this. I'm keeping the remembered-handler call rather than dropping it, because a press on one element followed by a release over another should still notify the pressed element. If both handlers are null, or only one is present, behavior doesn't change. Tests should check three cases: one call when press and release are on the same handler, one call each when they are on different handlers, and a single call when only the press target has a handler.